When a player reinstalls or their local data is cleared, starting the game should still reflect their Google Play Games account. It should sign in automatically, take their best score from the service as the local top score, and let them load the game they saved earlier. A fresh local profile must not mean a lost cloud save or best score.

Tests already cover saving and loading through Play Games. But each launch builds a new Host, and the service side probably lives only in memory, so nothing survives a relaunch. That leaves no way to check the real scenario: the local PlayerPrefs file is gone while the account data is still there. My plan is to give the emulated PlayGamesPlatform its own backing file per test, set in Launch next to PlayerPrefs.Path. It gets a fresh temp file, deleted in the constructor and in Dispose, just like Prefs. Then a test can delete only Prefs and relaunch, and the "server" state persists. The runtime side may also need work so that sign-in on a fresh profile pulls the best score. That still needs a look.

The test plays one round to game over and records CurrentScore as the best. It spends 500 coins and saves through the stat UI. Then it deletes Prefs and relaunches. It should pin down four things. The user is authenticated without pressing anything. TopScore equals the recorded best while coins are at the fresh default, 3000. Loading restores 2500 coins. PlayerStatTopScore shows that best.